The enum names for demand status don't agree across the code. The demand view checks Received/PartiallyPaid, but the funding service sets Unpaid/PartiallyPaid, and the forecast uses yet other names. So open and overdue demands can be misjudged, or the code won't build. Every place should use the same canonical status names.

DemandView.IsOpen now tests for DemandStatus.Received or PartiallyPaid. IsOverdue leans on IsOpen, so these names decide which demands show as open and overdue. The funding service assigns Unpaid, Paid or PartiallyPaid when it recomputes a demand, and the forecast filters on BuilderDemandStatus.Raised or Partial. That makes three different vocabularies for one lifecycle. The same drift shows up elsewhere: cost lines are Waived/Unpaid here and Open/Cancelled there, and funding sources and loan statuses differ too.

I'm settling on the names the other files now use: Open, PartlyPaid, Paid and Cancelled. IsOpen becomes Open or PartlyPaid, and the summary comment changes to match. Outstanding and the strict DueDate < today check stay as they are, so a demand due today is still not overdue. Tests should pin down three things: a demand with no funding is Open and counts as overdue once past due; a partly funded demand is PartlyPaid and open; Paid and Cancelled demands are never overdue. Any stored enum values or migrations probably need a look too.